The check that "债务人重组业务涉及的债务计税基础（1）" must equal A105100 row 1, column 5 of the annual return sits in the wrong place. It runs alongside the asset-transfer ratio rule instead of when debt restructuring is selected. It also throws when no return data is passed in. Debt-restructuring reports should be checked against the return whenever that business type is chosen.

Today the validation method compares `this.rdgM_SB_SDSNBA_CZ_ZWCZ_MX.DataSource[0].XMJE1` with `dicNBdata["A105100_1H_5L"]` inside the same block as the rule that the transferred-asset share must be at least 50%. So the debt-restructuring rule depends on whatever condition guards that block, not on whether debt restructuring applies. A debt-restructuring report can pass without ever being compared to the return. Inside that block, `dicNBdata.ContainsKey` is also called with no null check. When the caller passes no return data, this throws instead of simply skipping the comparison.

I will move the comparison out of that block, just before `return true`. There I gate it on `DebtRestructuringCheck.IsChecked == true` and on `dicNBdata != null`, and keep the existing `ContainsKey` guard. I considered nesting it in a new block of its own, but a single combined condition is enough. The message text and the `return false` stay the same. The comparison is still string inequality, so "100" and "100.00" count as different. I am not changing that now, and the comment should still say so. `DataSource[0]` still assumes at least one row, and that probably needs a look. Tests should cover these cases: debt restructuring ticked with a mismatching value fails with the message; ticked with a matching value passes; not ticked skips the check; and a null dictionary or a missing key passes without an exception.